In the snow effect's accumulation step, the index of the shallowest nearby column is held in a variable named `ri`, which tells a reader nothing. Rename it so the settling logic reads clearly. Behavior must stay exactly the same.

When a flake reaches the bottom at column nx, the code looks at the columns from lo = Math.Max(0, nx - 2) to hi = Math.Min(accumulateWidth - 1, nx + 2). It keeps in `ri` the index with the smallest DepthList value, starting from nx. Because the comparison is a strict less-than, ties stay with nx or with the earliest lower column found. The chosen column is then incremented only if it is still below accumulateMax. The name `ri` hides all of this. Calling it `lowest` says it is the index of the shallowest pile, and it matches the plain-name cleanups going through sibling effect code.

This is a pure rename of a local variable. I keep the loop bounds, the strict comparison, the starting value of nx and the accumulateMax guard exactly as they are. A test could feed a fixed DepthList and check that the same column grows, including a tie case, before and after the rename.